The license-expiry dialog reads its time-bomb data from a different preference entry than the startup code and the other expiry dialog, which read it from the stored license. The dialog should use the same license value everywhere, so its expiry status and days left match the rest of the application.

Right now the dialog passes the string stored under PreferencesTypes.TimeBomb to LicenseHandler.GetTimeBombInfoFromLicense. That method expects the license itself. Every other caller I'm touching reads the license preference: the vCCDesktop dialog, and the startup code that reads the time bomb, writes it back with SetTimeBombInfoToLicense and then reloads preferences. Those callers are moving from PreferencesTypes.License to PreferencesTypes.CoreLicense. This dialog is the odd one out. It probably parses a value that is not the license, or one the startup write-back never updates, so CheckForExpiredLicense could work from stale data.

I'll point it at PreferencesTypes.CoreLicense rather than keep a separate time-bomb entry in sync. The startup path writes the time bomb only into the license value, so that is the single source. The surrounding try block and ConfigDb.GetCurrentDBDate stay as they are. I still need to check for any remaining reads of TimeBomb or License in the project. A test should check that this dialog and the startup path parse the same preference.